Two problems in the four-axle test window. First, saving the control-page text with a file that already exists adds the text to the end of the old file, even after the save dialog asked to overwrite it. Second, on the two-dimensional points chart, the X and Y auto-range checkboxes do not behave properly. Checking one only clears the axis maximum, and unchecking it does not restore the manual range typed in the range boxes. Saving should replace the file, and the auto-range toggles should switch the whole axis range both ways.

The save path calls File.AppendAllText on fileDialog.FileName, and its comment says the text goes after any existing contents. The save dialog has already asked the user to confirm overwriting, so appending goes against that answer and leaves stale data in the file. File.WriteAllText replaces the contents and still creates the file if it is missing, so it fits. The comment needs to change with it. A test should save over an existing file and check that only the richTextBoxControlpage text remains.

In the checkbox handlers for checkBoxErWeiPointsXAuto and checkBoxErWeiPointsYAuto, both branches set only Maximum to NaN. Auto mode therefore keeps any manual Minimum, and unchecking does nothing useful. When auto is on I'll set both Minimum and Maximum to NaN. When it is turned off, I'd rather not copy the parsing and validation again. Instead I'll call the existing KeyUp handlers of the range boxes: textBox13 and textBox14 for X, and textBox15 and textBox16 for Y, passing null as the event args. I still need to check that those handlers ignore the args and cope with empty or invalid text. I also need to check whether they skip their work while auto is checked. A test should toggle each checkbox and confirm that both axis bounds follow the mode.